The build produces warnings about local variables that are assigned and never read, such as dialog results and returned ids. We want those warnings gone so that real problems stand out. Behaviour, including every dialog and message shown to the user, must stay the same.

In the startup check, the version guard stores the result of MessageBox.Show in R, and the error path stores the TaskDialog's return in R2. Neither value is read afterwards, because both branches just return. The same pattern recurs elsewhere: validating handlers keep a bool from ValidarRadioBase and similar calls, CadEntityHelper calls keep an ObjectId, and ObtenerMatrizSCVenSCU reads several system variables into locals it never uses. Each one is an unused-variable warning.

The fix is to call the method and discard the result, not to invent uses for the values. The calls still run, so the message box and task dialog still appear and block exactly as before. In ObtenerMatrizSCVenSCU it looks safe to drop the unused GetSystemVariable reads and the unneeded using directives, but those reads include casts that can throw, so that deserves a second look. A check should confirm a warning-free build and that the dialogs still show.